Pages that show a set of actions for the current item, such as the new list and article pages, have no shared way to put those actions into an app bar. Each page would have to build its own buttons. They should all show one icon-styled button per action, so the app bar stays consistent and clicks can be routed back to the action.

Today the shared helper class in SyviDex.Common can style a single button through GetAppBarIconStyle. It reduces a caption to an icon keyword and stores the original caption as the automation name. Nothing builds a whole row of buttons from a list of ActionItem, and the new pages would each repeat that loop. I'll add one static method that takes a Panel, a List<ActionItem> and a RoutedEventHandler. It clears the panel first, so calling it again after a reload replaces the buttons rather than adding duplicates. For each action it creates a Button, styles it with ActionName and attaches the shared click handler. The ActionItem goes on the button's Tag, so the handler can get it back without a separate lookup table.

A null list should leave the panel empty, not throw. A null ActionName probably depends on how GetAppBarIconStyle copes with it, and that still needs a look. The file needs the System.Collections.Generic and SyviDex.DataModel usings. A test should check that repeated calls replace the buttons, that order and Tag follow the input list, and that a null list leaves the panel empty.